Loading a command file keeps it open after reading, and an empty file or a first line without a comma crashes the load instead of showing the usual "not a BT5525 file" error. The file should be released once it has been read, and such files should be rejected cleanly, like any other bad header.

Right now the load handler registers the code-page provider and opens a shift_jis StreamReader on the path in Tbx_filename. It reads the first line, splits it on commas and checks for "#BRILAVEL" then "BT5525". The reader is never disposed, so the file handle stays open until the GC finalizes it. ReadLine returns null on an empty file, so buf.Split throws. A first line with no comma gives a one-element array, so str[1] throws IndexOutOfRange.

I'll make the reader a using declaration so it is disposed when the method returns, coalesce a null ReadLine to an empty string, and check str.Length > 1 before indexing str[1]. An empty file or a header with no comma then falls through to the existing error branch. I'm not adding a try/catch because that would also hide real I/O failures. The save path has the same leak with its StreamWriter, so it gets a using too. Tests should cover an empty file, a single-field header, and reopening the file for writing right after a load.